The main window has no way to define materials or build excavation geometry, and it has nothing for groundwater. A user cannot define the project's materials. They cannot give a picked volume a material or the excavation material from a stage on. They cannot place a tunnel profile and sweep it along a path, or divide volumes by the joint surfaces. Water surfaces, water tables by location, pore pressure point sets and each material's water at a stage are all missing too. Every one of these should work through undo/redo and say plainly when it fails or nothing suitable is picked.

At present the window's constructor builds its menus through a chain of Add… calls: file, pick, reconstruction, joint, property and support. Each call uses the Item helper, which inserts a MenuItem and can re-check whether it is enabled whenever its parent submenu opens. Nothing covers materials, excavation geometry or water. I want three more groups, each in its own partial-class file, called from the constructor between the reconstruction and joint groups. Several helpers they all need belong here next to Item, so they don't get copied three times.

The first is a Submenu helper that can take a fill callback. Stage names and library materials change while the window is open, so a "per stage, per material" menu must rebuild itself each time it opens, not once at startup. The handler checks OriginalSource because SubmenuOpened bubbles. Without that check, opening a nested stage submenu would clear and refill its parent while the user is still inside it. The menu also needs one placeholder item, or WPF shows no arrow and never raises the event.

The second is Do, which routes an UndoableAction through Project.UndoRedoManager and shows action.Name and action.Log when DoAction returns false. The third is DoOnPicked, which combines Picked with an optional fits filter and then does the action, so items that act on a picked node stay one line long. I could call DoAction inline everywhere, but the failure message would then drift between items.

The fourth is EditProperties, which wraps GenericPropertyWindow around a list view of copies of the properties. It returns PropertyList when ModelessResult is true and null otherwise. With an addNew handler the window is a library editor where entries can be added and deleted. Without one it edits a single property, such as tunnel profile parameters or a water surface. The allowEmpty flag is passed through, so materials can refuse an empty library while water tables can allow one. This needs System.Collections, System.Collections.Generic and System.Windows.Data.

A test should check four things. Cancelling the property window does nothing. A failed action shows its log. A picked node that doesn't fit gets the pick prompt. The stage submenu picks up a stage added after startup, and opening a nested submenu doesn't clear its parent.